Two problems in the covariance and spectral setup. The covariance fill loop covers only the first five series, whatever the series count is. The spectral sizing can also produce a negative exponent when the covariance count is small compared with vopt. Both corrupt or break the analysis for otherwise valid inputs.

The covar array is allocated as ns by nser. The loop that fills it runs i from 1 to a hard-coded 5, not to ns. When ns is greater than 5, the remaining rows stay zero. When ns is less than 5, the loop probably indexes past the array or reads rows that don't exist. The bound should be ns, matching the allocation. I'll keep the loop's 1-based form as it is and only correct the upper limit.

In the spectral setup, nhalf is the ceiling of log2(2*ncov/vopt). If 2*ncov is below vopt, that log is negative, and the ceiling can come out negative. Then Math.Pow(2, nhalf) is a fraction, and the cast to int gives nspec1 = 0. Clamping nhalf at 0 keeps the length at least vopt. That matches the existing comment, which already describes ncov = 40 as giving length 80. Tests should pin ns values above and below 5, and an ncov small enough that the unclamped exponent goes negative.